The video list views no longer build against the current media library. The participant filter still passes the old ParticipantKind value. Since that library change, that value no longer exists. The view needs to build again, and filtering by a participant should still match any role.

When a Participant is picked, this view sets Model.FilterParticipation to a one-element array. The element is a Participation built from the participant's name and ParticipantKind.Unspecified. The intent is "any role". The media library's enums have been renamed, and ParticipantKind.Unknown is the member to use here, so this call should move to it. A sibling view that used ParticipantKind.Undefined and another that used Unspecified move to Unknown as well, which keeps every participant filter consistent. I keep the array construction as it is and change only the enum value. Later code probably still reads index 0 of that array.

Some types these views use now sit in the UI.Dialogs namespace, so this file also needs that using directive. Two of the other views get the same directive. I should still check whether this file uses the other renamed members, such as the AudienceRating values or the MediaKind passed to CoverArtCache.Export. A test should pin down that selecting a participant produces a single filter entry with that name and ParticipantKind.Unknown.